The edit button on the meter configuration page does nothing when clicked, so meters cannot be edited from there. Row highlighting in this grid and in the comm and terminal grids should also render the intended hex colours reliably, marking the selected row.

In InitializeComponent the page wires ServerClick for is_add_back, is_edit and edit_port_back, but nothing is attached to btEdit. Its postback therefore probably reaches the server and does nothing. The fix is to subscribe btEdit.ServerClick to a handler named btEdit_Click, next to the other wirings. I still need to check that btEdit_Click exists with the (object, EventArgs) signature, and that btEdit is declared as an HtmlInputButton or a similar control with ServerClick and runat=server. Attaching the event in markup is another option, but every other button here is wired in InitializeComponent, so I keep to that.

The highlighting loop over dgMeter.Items calls Color.FromName with strings like "#CEE1ED". FromName looks up colour names and does not parse hex. The result is probably a colour with no real RGB value, and what appears on the page depends on how the rendering passes the name through. ColorTranslator.FromHtml parses the hex properly. The comm and terminal pages use the same pattern and get the same fix. A test should check that after a selection the row matching hidden_meter.Value gets RGB CE,E1,ED and every other row gets 9C,C1,D5, and that clicking the edit button runs its handler.